When a PTZ direction or speed changes while movement is already repeating, the camera keeps repeating the old command or stops instead of following the new one. A new non-stop command should take over the repeating behaviour straight away with its own direction and speed.

Right now the method sends the command, clears doneThread_, and starts a repeat thread only if isRunning_ is false. A thread that is already running keeps the i, j and speed it captured. Clearing the flag early keeps that old loop alive, but the loop only exits once LastPTZCommand differs from what it captured. So a new direction either leaves the old loop repeating stale values or ends it with nothing to replace it.

I'd rather replace the thread than try to update a shared target. If ptzCommandThread is alive, I set doneThread_, Interrupt it to break any sleep, and Join it. Only after that do I clear doneThread_, so an exiting thread can't flip it back. Then I start a fresh thread on the current values. I still need to check that DoPTZThread handles ThreadInterruptedException and resets isRunning_. A test should confirm that a second direction leaves exactly one thread alive, repeating the new command and speed.